Document numbers for cases can repeat. When two cases ask for their first document number of the year at the same moment, both can end up with the same sequence number. Each case should get its own number within a year. A case that already has a number should keep getting it back unchanged. Duplicate numbers on legal documents cause confusion and have to be fixed by hand, so this matters.

Right now GetDocNo first looks for an existing DocYear row for the current year and caseid, and returns its docseqno padded to four digits if it finds one. If there is none, it reads the year's max(docseqno), adds one, and inserts a new row through a fresh DocYearFactory. The read and the insert are two separate steps with nothing tying them together. So two requests for different cases can both read the same maximum before either one inserts, and both get the same number. The same gap lets two requests for the same case both miss the lookup and insert two rows.

The smallest fix is a static lock object around the whole method body, so the lookup, the max read and the insert happen as one unit inside this process. I lock the whole body, not just the insert, because the existing-row check also has to see the result of an insert that is still in flight. This only serializes callers within one process. If the app runs on several servers or workers, or something else writes DocYear, this does not help. That case would probably need a unique constraint or a database-side sequence, which I'd still need to check. The returned values stay the same. A test should start many concurrent GetDocNo calls for different caseids and check that every number is distinct. It should also check that calls for the same caseid return the same number and leave only one row.